Restoring files that were cataloged with long paths does not work. The original name built for these entries joins the source folder and the file name with nothing between them, so the restored path is wrong. A catalog row whose original name is NULL also makes the reader throw instead of falling back to the existing handling for an empty name. In addition, whether a patch file exists can be remembered from an earlier row. Restores should rebuild correct paths and judge each row on its own.

The catalog query builds OrigName with a CASE. When the row has an LPathID greater than zero and its extension and SetNameID match the LongPaths256 row, it returns L.SourceFolder + '' + L.SourceFile. Otherwise it returns Catalog.Filename. The '' separator produces paths like "C:\dataReport.doc". I plan to put an escaped backslash inside the C# string so SQL sees '\' and the path joins correctly. If SourceFolder ever ends with a backslash already, this would double it. That case probably needs a look in how LongPaths256 is populated.

Reading that column with sqlReader.GetString throws on DBNull. That can happen when a matched L row has a null SourceFolder or SourceFile, or when Filename is null. Switching to Convert.ToString(GetValue(...)) turns DBNull into an empty string. Execution then reaches the existing string.Empty branch, which already checks sqlReader["OrigName"] against DBNull. I'd rather keep that fallback than add separate IsDBNull handling here.

In the patch handling, bExists is only ever set to true when strPatchPath is non-null and the file exists. It is declared outside the per-row work, so a true value from one row carries over to later rows whose patch is missing. Resetting bExists to false just before that check makes each row decide on its own.

Tests should cover three things. A long-path row should restore to folder\file. A row with null OrigName should take the fallback instead of throwing. A row without a patch file that follows one with a patch should report that the patch does not exist.